The test scene helper only builds a bare HUD canvas. The start screen and restart flows expect that canvas to hold a hidden "footprints" child that GameManager turns back on. Menu tests also need a short way to create buttons. Tests for the start screen should be able to set up a realistic HUD and buttons without copying setup code each time.

Right now the level scene builder makes "HUDCanvas" inline, with an Animator so GameManager can fire its "FadeOut" trigger. Nothing under it is called "footprints". GameManager currently finds footprints through GameObject.Find, which skips inactive objects, so a hidden footprints object would never be found and switched back on. I am changing GameManager to look it up with hudCanvas.transform.Find, which does find inactive children. To match, the test canvas needs a real child named "footprints" that starts inactive. I am pulling the canvas setup out into a Hud() helper that adds the Animator, creates the child with the existing Child<Transform> helper, and hides it. The level builder then calls Hud() instead of repeating the steps.

The new start screen tests call Hud() directly. I am also adding a one-line Button(name) wrapper around Add<Button> so CultureSelect and UIManagerScript setups read cleanly. A test should check that footprints starts inactive and is active again after the restart fade.